The bigram learning step still builds its SQL statement by formatting the hash code straight into the text. Statements should carry values as bound parameters rather than spliced literals, so this write matches the push toward parameterized queries across the data layer.

Refresh currently formats Hash.hashCode(w1, " ", w2) into an insert-or-replace string using string.Format with InvariantCulture. The culture argument is there only so the number renders predictably, and the hash is repeated twice through {0}. The database wrapper's Execute now accepts params object[] args and forwards them through the scheduled call, so I can pass the hash as an argument and refer to it as ?1 in both places: the values clause and the coalesce subquery. This removes the need for System.Globalization in this file entirely.

I'm reusing the numbered placeholder rather than writing two plain ? markers and passing the hash twice. That keeps one argument and ties both uses to the same value. I should check that other overrides of Execute and their callers compile against the new signature. A test should call Refresh twice for the same word pair and confirm the probability for that hashcode goes from 1 to 2.